The hit test in `CardGroup` that decides whether a point falls on a group builds the card's bounding box into four locals named `f16`, `f17`, `f18` and `f19`. They say nothing about which edge each one is. That makes the per-alignment conditions for Stacked, vertical, horizontal and single-card groups hard to read, and easy to get wrong when editing them. I want the four edges named for what they are, so each condition reads as a plain box test. Hit-testing behaviour must not change at all, including exactly which edges count as inside.

Right now the method works out a one-card box around `_vars.Pos`. It uses `_cardsClass._cardSize_2`, which is probably half the card size. It stores Pos.X minus the half-width in `f16` and Pos.X plus it in `f17`. It stores Pos.Y minus the half-height in `f18` and Pos.Y plus it in `f19`. The switch on `_vars.Align` then combines these with `xpos` and `ypos`. Nothing about the logic is broken. The problem is that a reader has to trace back to the declarations every time to know which number is which edge. The comments already talk in terms of a box and a "top edge", so the code should say the same thing.

I'll call them `left`, `right`, `bottom` and `top`. Calling Pos.Y plus the half-height `top` fits the VertFromTop comment. That comment says the box runs downward from the top edge, and its condition is `ypos <= f19`. So Y grows upward here, and `bottom`/`top` is the honest pairing rather than the screen-style reverse. I also considered pulling the box into a small rectangle helper with a contains method. I'm not doing that, because the branches don't share one containment rule. Stacked and the single-card case test `ypos > bottom && ypos <= top`. HorzFromLeft and HorzFromCenter test `ypos >= bottom && ypos < top`. A shared helper would either hide that difference or need flags, and the goal here is only clarity.

So every comparison stays exactly as it is, operator for operator. Only the names change. That applies to the Y-limit check in VertFromTop, the X-limit check in HorzFromLeft, and the inner logic of HorzFromCenter. The early return when there is no cards class stays where it is. Whether the mixed edge inclusivity between branches is intended is a separate question for later. I won't touch it under a rename.

The locals are method-scoped, so nothing else in the project refers to them, and no other file needs to change. A test should lock in the current boundary behaviour per alignment. For Stacked, a point exactly on the left edge or the top edge is a hit, and one exactly on the right or bottom edge is a miss. For HorzFromLeft, a point on the bottom edge is a hit and one on the top edge is a miss. The test should also check that the returned closestX and closestY match what they are today.